Quaternion values written to their simple space-separated string form, and read back from it, follow the machine's current culture. Under locales that use a comma as the decimal separator, the text differs and parsing can misread or fail. The format should be identical and round-trip on every machine.

Today ToSimpleString builds the text with string.Format and no format provider, so each float component is rendered with the current culture. FromSimpleString walks the string space by space and calls float.Parse on each field, again under the current culture. On a machine whose culture uses a comma decimal separator, a value like 0.5 is written as "0,5". If that text is read on a machine with a different culture, or if a dot-formatted string is read on a comma-culture machine, the parse either throws or yields a wrong number. The fix is to pass CultureInfo.InvariantCulture to both the format call and the parse call, which fixes the text to one culture-independent form. The space separator and the field-splitting logic stay as they are.

The Vector3 converter has the same weakness, so it gets the same treatment in its format call and in each of its three parses. A test should set a comma-decimal culture such as de-DE, format a quaternion with fractional components, assert that dots appear in the output, and confirm that it parses back to the same values.